When there is no last report and no set of included reports, the real-time profiler computes the expanded range's upper end from a negative report index. The range then ends before any buffered data. The range should instead extend to the end of the longest expanded buffer.

Today `maxExpandedIndex` comes from `actualIncludedReports.Count - 1` when included reports exist, and from `maxReportIndex` otherwise. The loop over `m_expandedBuffers` only lowers `minExpandedIndex` from each buffer's `MinExpandedIndex` and collects the reduced flag. When there are no included reports and `maxReportIndex` is negative, which probably means no last report is known yet, the upper bound stays negative. The buffers still hold expanded entries, though, so the computed range is wrong or empty.

I'll have the same loop track the largest `MinExpandedIndex + ExpandedCount - 1` across the buffers, starting from -1. After the loop, and only in the case with no included reports and a negative `maxReportIndex`, that value replaces the upper bound. Whenever a report-based maximum exists it still wins, so those paths keep their behaviour. I'm computing this inside the existing loop rather than in a second pass because the loop already visits every buffer. With no buffers the bound stays -1. A buffer whose `ExpandedCount` is 0 adds `MinExpandedIndex - 1`, which the maximum absorbs. Tests should cover three things: with no reports, the range ends at the end of the longest buffer; with unequal buffer lengths, the longer one decides the end; and with a last report or included reports present, the range is unchanged.